The UR robot connection code still logs with the old level names (error, warning and information written as long upper-case constants), while the rest of the project now shares one set of logging levels with short names, and another robot module already uses them. As a result the UR connection code does not build against the shared logger. The connection code should log through the same levels as everything else, keeping every message and its severity, so that errors, warnings and connection notices show up where the shared logger sends them.

The robot connection class logs at every point where something goes wrong or changes state. These include an unhandled exception while connecting, a message that could not be sent, reconnection starting, a reconnect or open that times out, an open that fails because the connection was not initialised, a successful connection, failures in the listening task, invalid message lengths, message timeouts, receive exceptions and an RTDE setup that fails. Each call passes one of `LoggingLevelInfo.LOGGING_LEVEL_ERROR`, `LOGGING_LEVEL_WARNING` or `LOGGING_LEVEL_INFORMATION` to `Logger.AddEntry`. The shared level type the project now uses only has `Error`, `Warn`, `Information`, `Debug` and `Diagnostics`, so none of these references resolve.

The fix is a plain rename at each call site. `LOGGING_LEVEL_ERROR` becomes `Error`, `LOGGING_LEVEL_WARNING` becomes `Warn`, and `LOGGING_LEVEL_INFORMATION` becomes `Information`. The message arguments stay exactly as they are: the resource strings, the `string.Format` calls with `hostName` or `ex.Message`, and the literal "Could not initialize RTDE." text. The surrounding control flow stays as it is too. That includes the cancellation, the `m_ReconnectToRobot` signalling and the `throw` after a failed send. The position-reached warning elsewhere in the UR module already goes through the same kind of rename, from `Warning` to `Warn`, so the module ends up spelling levels the same way.

I could instead put the old upper-case names back into the enum as aliases with the same values. That would let this file build untouched. But the type would then have two spellings for each level, and the `{1}` in the logger's line format prints the enum's name. An aliased value could print under either name depending on how the runtime resolves duplicates, which makes the log output unpredictable. One set of names is cleaner, and with only this file and the one other call site affected, the rename is small.

There are behavioural details worth checking. The shared logger writes `Error` and `Warn` entries to standard error and `Information` to standard output, each under a lock. So the reconnection notice and the invalid-length warning go to the error stream, and the "connected" notice goes to standard output. That is consistent with each call's severity, and I keep each one at the severity it has today. Warnings must not drift to `Information`, and errors must not drift to `Warn`. The logger lives in the `NcRoboDirector2.Core` namespace. Whether this file already imports that namespace, or still refers to some older `Logger`, needs a look. If an older logger type with the same name is still reachable from `NcRoboDirector2.URApi`, the call could bind to the wrong one.

Beyond this file, I still need to search the whole solution for any remaining `LOGGING_LEVEL_` references and for `LoggingLevelInfo.Warning`. Other connection or protocol classes in the UR module probably log the same way and need the same rename. Any old logger or old level type that is left over should be removed, so the names cannot be mixed again.

For tests, the first check is that the solution builds with no reference to the old constant names. Beyond that, a test can redirect `Console.Error` and `Console.Out` and drive one error path of the connection, such as a failed send. It should assert that the send still throws, and that a line tagged `[Error]` carrying the could-not-be-sent message appears on the error stream and not on standard output. A second case can check that the connected notice is tagged `[Information]` and goes to standard output.